The test project hardcodes the SQL Server connection string for the test database. It appears in InscribirCursoBasicoTests and again in several menu test classes. Pointing the suite at a different server or credentials means editing code in many places. The string should be configurable in one spot, and every test should read it from there.

Right now the test that opens FormImprimeHorarioProfesor under different Usuarios contents builds the form with InscribirCursoBasicoTests.Cadena. That is an internal const holding a literal Data Source/User ID/Password string. The Bd helper uses the same constant in Ejecuta and Lista. The menu test classes each redeclare the identical literal as their own const C. So the address lives in several places, and changing the database target means a code edit.

I'll give Bd, the shared helper every test already leans on, a static readonly Cadena read from ConfigurationManager.ConnectionStrings["escolar"] in the test project's App.config. Then I'll delete the const from InscribirCursoBasicoTests. Because the value is no longer a compile-time constant, the menu classes' C has to become static readonly as well. Every form constructor that takes a connection string, in this file and the sibling tests, switches to Bd.Cadena. The App.config entry named "escolar" must exist, or the static initializer throws and every test fails. So a quick run of one Bd.Ejecuta-based test is enough to pin down that the configuration is picked up.